In SocialController, the Android package name for the Twitter app is held in a constant whose name says "Android" rather than "Twitter". This sits next to the Facebook one and invites mistakes. The name should state which app it belongs to, and behaviour should stay the same.

In SocialController, PACKAGE_NAME_FACEBOOK holds "com.facebook.katana". Its sibling PACKAGE_NAME_ANDROID holds "com.twitter.android". OpenTwitterTalerschwingen passes that sibling to OpenAppUrl as the package to look for. The name reads as if it were a general Android package, not the Twitter one. Anyone adding another network would likely misread it. I'll rename it to PACKAGE_NAME_TWITTER so it matches the Facebook naming. The string value and the call itself stay as they are.

It's a private const, so any other uses would be inside this class. I still need to search the file for other references to the old name and update them, or it won't compile. The same kind of naming cleanup is going on elsewhere, e.g. percentage becomes litSegments in Ring and rhs becomes targetRotation in CameraController. There is no runtime change to test beyond a build. At most, check that the Twitter link still opens the app, or the web URL when the app isn't installed.